When outgoing documents are deleted, their attached files are not actually removed from disk. The attachment's location is rebuilt from a base folder and the file name, instead of the stored path. A separate guard can also crash when no matching row is found. Files should be cleaned up reliably and lookups should fail gracefully.

Right now, deleting a document loops over its VanBanDinqtfiles and calls File.Delete on des + file.Name. That only works if each attachment sits directly under des under its display name. Every attachment row already carries a Path, so I'll map it with Server.MapPath(file.Path) and delete the real file. The same des + Name pattern shows up in the other VBDi pages' delete handlers, and those need the same switch. I'll leave it to someone else to check whether des is still used elsewhere before it gets dropped.

The second bug is the guard on the row fetched by Id with TrangThai == 8. It reads row == null && row.CapKyId != 3. When row is null, that throws on the dereference. When row is not null, it never returns. It should be ||, so the code bails out on a missing row or on any CapKyId other than 3. Tests should check that an attachment stored under a subfolder is removed from disk, and that a missing or non-level-3 row returns without throwing.